The main-menu button scripts, including the "like us" button that opens a page when tapped, are hard to read. Every access to the attached GUI texture is wrapped in redundant casts through Component and GUIElement, and the screen sizes are explicitly cast to float before being multiplied. That noise hides what the layout and touch handling actually do and makes future edits error-prone. The code should read as ordinary MonoBehaviour code, and its behaviour must stay exactly the same: sizing, positioning, hit-testing, and opening the page only once, when the touch lifts.

At the moment Start sets the texture to `like`. It computes `larghezza`, `altezza`, `xPos` and `yPos` from `Screen.width` and `Screen.height` and sets `pixelInset` to a rect centred on that position. Update repeats the positioning every frame and then walks `Input.touches`. A hit touch that has not ended is skipped, and a hit touch in `TouchPhase.Ended` calls `Clicked()`. All of this goes through `((Component) this).guiTexture` and `((GUIElement) ...).HitTest`, and each screen dimension carries a `(float)` cast.

None of those casts do any work. The script derives from MonoBehaviour, so `guiTexture` is reachable directly. `HitTest` can be called on the texture without first upcasting it to GUIElement. Multiplying an int screen size by a float ratio already promotes to float, so the `(float)` casts change nothing. I'll strip them and leave the logic alone. Neither the skip-while-held `continue` nor the double `HitTest` call gets merged, because reshaping the conditions is a separate change from tidying syntax. The sibling menu scripts (play video, single player, remove ads, quit) carry the same pattern, as do the `gameObject` uses in play video and single player, so I'll clean them the same way for consistency. Other GUI scripts in the project probably need a look as well.

I don't expect any edge case to shift. The float promotion gives identical values, and the touch phases are tested exactly as before. A test should check that the inset rect still matches the screen-relative numbers for a given resolution. It should also confirm that a touch ending over the button calls `Clicked` once, and that touches still down over it do not.